The gallery and options screens we build in code are hollow. The gallery's block, Maya, robot and music tabs have no pages, so there is nothing to browse and nothing to show as locked, unlocked or repaired. The controls options page lists no pad inputs, so a player cannot rebind the pad at all. Fill these in from the game's own data: the faceblocks the palette shows, the Maya unlock steps and the game's chapters. The controls page should ask for each pad input in mapping order, so that a binding made there drives the menus on the next start.

Today the gallery screen creates its tabs through Tab<T>. It gives the achievements tab the gameplay table's achievements and then moves on. The block, Maya and robot tabs get no pages, and the music tab has no track slots or sketch. On the options side, OptionPages wires the audio page and the quality page's antialiasing popup, but it never gives the controls page its inputConfigs. That page therefore has nothing to ask for, and a rebinding session cannot bind anything. Both gaps have the same cause: the scene data these behaviours expect is absent.

For the gallery, I would rather derive the pages from BtmGameplayTable than hardcode lists. The block tab takes the palette slots whose entry in m_defaultBlockPalette has showInFaceblock set. It runs in MenuTab.Mode.TwoPage so the blocks show two to a spread, and each FaceblockPage learns its blockType from its slot. The Maya tab gets one picture page per entry of m_defaultChapters.mayaUnlocks. The robot tab gets one page per chapter that is a game chapter and does not have exactly one level, since that is how the chapters with a robot can be told apart. This keeps the gallery in step with the table if chapters or palette entries change.

Every page follows one shape: a child named after its subject, holding a "locked" and an "unlocked" child. A small generic Page<T> helper can build that. MenuPageRobot is the exception, because it has a third state, "repaired". It takes explicit inactiveWhenLocked, inactiveWhenUnlocked and inactiveWhenRepaired arrays, each listing the two children hidden in that state. The other page types hold lockedObjects and unlockedObjects, probably as non-public fields, so I set them through Assets.SetField. The music tab needs four MenuTabMusicSlot children, one sketch page and a small slotPositionRandom. I pick 0.1, which is only a few pixels of jitter.

For the controls, the eighteen inputs have to be listed in the same order as the pad's mappings. The page asks for them in turn, and a key pressed at step n binds the n-th input. Parsing each name into XboxInput with Enum.Parse keeps the list and the enum from drifting apart silently, because a typo throws when the scene is built. Each entry also needs a pivot, which is a child of the controls page named after the input. I reach the page as _tab.pages[4]. That index rests on the order the options pages are built in, so I still need to check that the controls page really is fifth.

There are edge cases. If the palette or the chapters yield no matching entries, the tabs simply end up with empty page arrays, which ought to be harmless. If Scene.Child creates missing children, which is probably how the rest of this builder works, the locked, unlocked and repaired objects exist even without art. The robot branch must return before the generic field setting runs, because MenuPageRobot does not use those fields.

A test should go to the options, step back to the controls page, press the configure button and feed eighteen keys in order. It should then assert that ButtonA, the ninth input, is bound to Return. On the next start, Return should switch to the pad scheme, and the right shoulder bound to P should turn the gallery from its first tab to tabMaya. That pins down both the input order and the gallery's tab structure.